The Symbian.Windowing wrappers, along with some System.Drawing code, contain redundant casts and single-use temporaries. Examples are casting an IntPtr to IntPtr before calling ToInt32, and storing an enum's int value in a local only to pass it on. This noise makes the interop code harder to read and review. It should be tidied without changing behaviour.

In this file, the property that truncates the native pointer to 32 bits does `((IntPtr)_this).ToInt32()`. The property right after it is NativePointer, so `_this` is probably already an IntPtr and the cast does nothing. I should confirm that field's type. SetPointerCaptureForWindow copies `(int)flags` into a local `val` and then calls SetPointerCapture with it. Neither of these does any harm, but together they hide what each wrapper really does.

I'll drop the redundant cast and pass the cast flags straight to the call. I'll do the same cleanup in the sibling wrappers: CEikonEnv instance creation, the Rectangle indexer, ResourceCount, the TKeyEvent constructor, and the Bitmap mask and GetPixel code. I'm keeping the explicit `(int)` on the enum, because that cast is needed to convert it. The 32-bit truncation comment stays because it still describes what happens.

The semantics don't change, including the null and argument checks around the indexer. That means no new test is needed beyond building the project and running any existing wrapper tests.